The stage fails to build correctly when the map CSV has exactly 100 lines and no trailing newline. It should produce the same level as when the final newline is present, with the same leaf position and bird count, so map files don't need to end in a newline.

The block-building loop in stageControl runs x from 0 through mapCols inclusive and reads myMap[z,x] at each step. That is one column past what the bound suggests. It probably only works today because the usual trailing newline makes the parsed grid carry one extra slot. When the text ends right after the last row, that slack is gone, and the last pass reads out of range. The build then breaks or differs. I make the loop exclusive, x < mapCols, like the z loop over mapRows beside it. I prefer that to padding the array or forcing a newline into the text, because the loop is what's wrong. Whether the parser still leaves an unused extra column is worth a check.

The test reloads "Stage", strips trailing '\n' from mapCSV01, and waits 0.04. It asserts Leaf sits at (-10, 100, -50) and that exactly 3 Bird1-tagged objects exist, which pins down that both map forms build the same level.